The experiences controller can fetch a single quality category by name, but callers that already hold a `QualityCategory` need every category that shares its name. Today they have to re-query by hand. Add a way to get all quality categories matching a given category's name.

Right now the controller only offers a lookup that takes a name string and returns the first `QualityCategory` found, or null. Callers that hold a category object and want all categories with the same name have no entry point. They end up writing the `Query<QualityCategory>()` themselves or taking just the first match. I'm adding a virtual `GetItemCategorys` that takes a `QualityCategory` and returns an `EntityList` of every category whose `Name` equals that category's name. The name goes into a local variable before the `Where`, so the query compares against a plain value rather than reaching through the entity. I'm keeping the misspelled plural so it matches the existing naming.

There are two edge cases. A null category is handled with `?.`, so the comparison is against a null name. What that returns depends on how the query layer translates null equality, so it still needs a look. A name with no match should return an empty list. The `CYVIVO.Rules` using looks unneeded, so I'm dropping it; the build will confirm that. A test should cover several categories sharing one name, a name with no match, and a null argument.